The business-layer wrapper classes, including the statistic-report wrapper over dGLStatisticRep, still rethrow every caught exception through the old VSTLError helper. The project has moved to a different shared error-wrapping helper, and the remaining calls to the old one keep these classes tied to a routine we want to retire. Errors raised here should be reported the same way as everywhere else in the codebase. Each method should keep the same arguments, return values and method-name and module-name tagging. The class documentation should name the helper that is actually used.

Right now every public method in dorroVanStatisticRep follows the same pattern. It creates a fresh dGLStatisticRep, or sometimes reuses a field such as mobjRepMaster, objNSTMap or objRec. It forwards its arguments unchanged. In the Catch block it runs `Throw VSTLError(ex, "<name>", g_modName)`. The summary comment on the class also says exceptions are rewrapped through VSTLError. The helper returns an exception object and does not throw one itself; the Throw in front of each call shows this. That contract is the thing I have to keep.

The need is consistency. The same substitution is going through the sibling business classes, such as bHajSlabParameter, bGroupBalanceAccounts, bPowerOfAttorney and bControllingBranchMaster. Those move to LANVOVEXError with identical argument order: the caught exception, a procedure-name string, and g_modName. If this class keeps calling VSTLError, errors from the statistic-report screens will be wrapped differently from the rest of the business tier. The old helper also cannot be retired while this class still calls it. Before I edit, I still need to confirm where LANVOVEXError is declared and that it is reachable from this class. It is probably in the same shared module that holds VSTLError today. I also need to confirm it has the same signature and returns an Exception, so each `Throw` line still compiles.

I'm doing this as a direct substitution at each call site. I considered a class-local helper that all the catch blocks would call. That would make this class different from its siblings, which call the shared helper inline, and it would add a layer without reducing any risk. Changing VSTLError to forward to the new helper is another route. That would leave the old name alive, which goes against the reason for the change. So each Catch keeps its shape, and only the helper name changes. The doc comment on the class changes with it, so it no longer points at the retired helper.

I am deliberately leaving the procedure-name strings alone. Some of them don't match their method. ShowChkLstSubRep reports "objShowChkLst". DeleteTmpTable reports "getRecSet". GetStMap reports "MyGlStat". ShowGLPLReportPickList reports "objShowFldpkLst". Fixing those would change what appears in error logs, which is a separate concern from which helper wraps the exception. They still need a look on their own. The rest of each method stays as it is: the strError assignment in GetSTMapGrid, the `= Nothing` cleanups, and the boolean results of the update and delete methods. The methods that clear mobjRepMaster only on the success path keep that behaviour too.

Beyond this file, I need to search the whole solution for any remaining VSTLError call sites and comments, since comments such as the one in bHajSlabParameter's DeleteRecord also name the helper. The goal is that nothing references the old helper afterwards. Whether VSTLError itself can be deleted depends on that search coming back empty, including in any projects that reference this assembly.

A test should force the underlying dGLStatisticRep call to throw and check two things for a few representative methods: one returning a recordset, one returning a Boolean, and one that sets properties first, such as FillAnnx1 with varWorkingDate. First, the exception that comes out is the one LANVOVEXError produces. Second, it carries the procedure name passed at that call site and the g_modName module name. I'll probably also check that the original exception is still reachable as the inner exception, if the new helper preserves it. On the success path, results should be unchanged from before.